The reconciliation report popup and its view model take the report day through a parameter called `xyz`, in the popup's constructor and in both `ViewReport` methods. The name says nothing about what the value is: the day whose report is shown and later printed, with an unset date meaning today. Anyone reading or calling this code has to trace it to find out. The parameter should carry a name that says it is the report date. Behaviour must stay exactly the same.

Today the popup's constructor passes its `xyz` argument straight into `ViewReport`. There, a date equal to `DateTime.Parse("01/01/0001").Date`, the default, is replaced with `DateTime.Now.Date`. The result is stored in `_recondate`, so Print uses the day on screen. It is also used as `Day` on the `ReconciliationReportJob` whose HTML fills `webView`. The view model's `ViewReport` does the same with its own `xyz`. The only problem is readability, because the name hides all of this.

I will rename the parameter to `reportDate` everywhere it appears: the constructor, the popup's `ViewReport`, and the view model's `ViewReport`. Both classes need the same name, since they carry duplicate logic and a mismatch would confuse the next reader. I am not merging the duplicate code or replacing the `DateTime.Parse` comparison with `default(DateTime)` here. Either would change more than a rename should, and the comments already explain that intent. The reassignment inside the default-date check stays on the parameter itself, as before.

C# parameter names are visible to callers that use named arguments, so I should search for any `xyz:` call sites before finishing. Positional callers are unaffected. No test should see a behavioural difference. An existing or new check could still confirm that a default date resolves to today and that `_recondate` matches the shown day.